When a thumbnail is added, removed or selected, or a pager arrow selects a page, the editor ignores it. No new, closed or selected page command goes out, so other parts of the editor fall out of sync. These actions should behave exactly like creating, closing or switching a node.

FlowController_PageChanging switches on NodeActionType and only handles NewNode, CloseNode and ChangeNode. These map to GlobalInvoke of StandardCommands.EditorPage.New, Closed and Selected, each with a PageChangedEventArgs that carries pageNumber and this.PageTotal. The thumbnail strip and pager arrows probably raise the same event with Add, Remove and Selected instead. Those values match no case, so they drop through silently. That is why thumbnail and arrow actions broadcast nothing.

The smallest fix is to add Add, Remove and Selected as case labels that fall into the existing branches. That keeps one place deciding which command fires. I prefer this to translating the action values at each sender, which I would need to track down and keep in sync. The event args still use this.PageTotal, not the pageTotal argument, and I am extending the summary comment to say Add, Remove and Selected mean the same as NewNode, CloseNode and ChangeNode. Tests should raise each of the three new actions and check that the matching command is invoked with the same page number and PageTotal as its counterpart.